The SEAF squad tests leave living troopers behind whenever an assertion fails. The squad is killed only as the last line of each test, so an early failure skips the cleanup, and the surviving troopers go on to fight, follow or get in the way in later tests that share the game. One failure then shows up as a string of unrelated ones. Also, the drop-in test checks the bay run only at a single moment and can miss it depending on timing. The squad should always be cleaned up, pass or fail, and the bay run should be detected reliably.

Right now, both the drop-in test and the combat test end with a loop that kills the body of each squad master. It runs only if every assertion before it passes. When an assertion fails, xUnit throws, the loop is skipped, and the troopers stay alive in the shared game. The AI picks the nearest target at any distance, so those leftovers can fire on, heal or stand among whatever a later test sets up. That turns one failure into a run of misleading ones.

My fix is to wrap each test body in try/finally and do the kill in the finally block. The finally block cannot use the local squad array, because the failure might happen before it is assigned, inside CallIn or CallSquad. So I'll add a small helper, KillSquadOf(player). It finds the squad again from CharacterMaster.readOnlyInstancesList by minionOwnership.ownerMaster == player.master and passes the bodies to the existing Kill. It has to keep only masters that still have a body. A trooper may already be dead, or not yet spawned if the Pelican never dropped it, and GetBody() would be null there. Filtering by owner, rather than clearing every minion, leaves other tests' allies alone. Rebuilding the query each time is a little more work than passing the array, but it holds no matter where the failure happens.

While I'm in the drop-in test, the bay-run check is fragile as well. Today it watches 390 steps, asserts that some squad member is currently in SEAFBayRun, then watches 150 more. That check only sees the state at one step, so slightly different timing for the drop or the run can miss it. Instead I'll have the Watch loop record, on every step, whether any trooper's "Body" state machine is in SEAFBayRun, using a ranOut flag next to the touchdown dictionary. Then I'll watch for the full 540 steps in one go and assert on the flag at the end. This checks "they run out of the bay" at any point in the window, not at step 390 exactly.

The Watch query also needs the same body filter. It currently reads m.GetBody().characterMotor.isGrounded behind an m.GetBody() check, but the new state lookup would also dereference the body. So I'll move the m.GetBody() test into the Where clause and drop it from the inner condition. That way a master whose body hasn't spawned, or has died, is skipped for both checks.

The kit, body-name and touchdown-distance assertions stay as they are, now after the single 540-step watch. The same goes for the combat test: the weapon stock checks, the anti-tank boss targeting, the squad's fire on an enemy, the medic's stim, and the salute on key 5. All of these only move inside the try block. The ClearEnemies calls between phases also stay.

The thing to confirm is that a failing test no longer leaves troopers for the next one. For example, if the salute assertion fails, the later tests should still see no owned minions of the previous player. The drop-in test should pass whether the bay run lands early or late in the window. I'll run the suite and check that the tests after these two don't pick up stray SEAF masters. KillSquadOf only sets health to zero through Kill, the same as the old loop did, so the cleanup itself behaves no differently.